The converted target filename is built by textually replacing the extension. A folder or file name that contains ".arxml" elsewhere gets "_converted" spliced into the wrong place. A file with no extension is also mishandled. The suffix should go only right before the name's own trailing extension, so output lands where users expect.

Right now TargetFile is built by combining DirectoryName and Name back into the full path. Then it calls Replace(fileInfo.Extension, "_converted" + fileInfo.Extension) on that whole string. Replace hits every occurrence, so a directory such as "C:\x.arxml\b.arxml" gets mangled too. When the file has no extension, Extension is empty, and Replace with an empty search string is not a usable way to add the suffix; it probably throws. I'll take the name without its extension, combine that with DirectoryName, and append "_converted" plus Extension. An extensionless name then just gets "_converted", and only the last dot-segment moves behind the suffix.

I considered trimming the extension off the end of the string by hand. Path.GetFileNameWithoutExtension is clearer, and it matches how the sibling target filename property builds its "_ARConverter" name, which is being fixed the same way. Tests should cover an extensionless file, ending with "_converted", and a folder whose name contains ".arxml", which must come through unchanged.